LAUNjER has no way to tell users a newer build exists, and its tray integration is not in place. Users want the app to compare the installed version with the version published on the download server and, when a newer one is available, offer an "Update" entry in the tray menu that opens the installer download. The tray icon should also offer "Open" and "Exit", reopen the window on a left click, and the main window should open in the bottom-right corner of the primary screen's working area.

The app already has an App class that probably carries shared state such as the notify icon, the context menu strip, the DPI scale and a hidden flag. It also has an iNet helper whose getResponse fetches a URL as a string, and MainWindow.SelfRef points to the window. Nothing yet reads the server's version file, builds the tray menu, or places the window, so I am adding two small static helper classes next to the existing ones in the LAUNjER.WPF namespace. iUpdate covers the update check and iUI covers the shell setup.

For the check, I take the local version from the entry assembly and parse both strings with System.Version. Comparing Version objects works where a plain string compare does not, because "1.10" must rank above "1.9". Any network or parse failure returns false, so an offline machine just sees no update. The server text is trimmed because a trailing newline would break the parse. The "Update" item sits at index 1 and starts hidden. Whoever calls CheckUpdate has to make it visible, probably at startup, and that caller still needs wiring. The item hands SetupUri to Process.Start, which on .NET Framework opens the URL in the default browser. I am also writing a small CreateINI helper that records the version in the current working directory. Where it gets called is still open.

To place the window I divide the WinForms working-area coordinates by App.DpiScale, since those are in physical pixels and WPF's Left and Top are in device-independent units. The nIcon, cm and Resources.j_500 references need the right usings and must already exist on App; I need to check that. A test should confirm that a higher server version returns true, that an equal or garbled one returns false, and that the version compare is numeric.